The PrinterService tests repeat the same polling setup in several places: create a cancellation source, start polling, wait for a server condition, cancel, then await the polling task. This copy-paste makes the tests noisy and easy to get subtly wrong. Fold that sequence into one shared place in the test class. Also, the happy-path test only checks which printers received data. It should also confirm that the server marks the KITCHEN and BILL jobs completed in the order they were added.

Each polling test in PrinterServiceTests currently owns a CancellationTokenSource. It calls service.StartPollingAsync with its token, runs WaitUntil on some condition, cancels, and awaits the polling task so the loop has stopped before the asserts run. The success test and the failure/retry test both spell this out, and the two copies differ only in the condition passed to WaitUntil. If a later test forgets to await the polling task after cancelling, the loop could still be running while assertions read _printer.Printed or GetPendingRetryJobs, which invites flaky results.

I'll add a private static PollUntil(PrinterService, Func<Task<bool>>) helper that does exactly that sequence. The CancellationTokenSource is scoped inside it with using, and it always awaits the polling task after cancelling. That keeps the "stop before asserting" guarantee in one spot. A base fixture or a wrapper around the service would be heavier than a single helper beside WaitUntil. The call sites keep their current conditions unchanged: two COMPLETED jobs for the success case; two FAILED jobs plus two pending retries for the failure case. One thing I still need to check is whether StartPollingAsync completes normally on cancellation or throws OperationCanceledException. The helper awaits it the same way the old inline code did, so nothing changes either way.

For the success test I'm also asserting that the ids of the COMPLETED jobs equal [kitchen, bill]. The existing printer-name assertion already pins print order, but it doesn't tie the server's completed jobs back to the specific ids that were created. This assertion relies on JobsAsync returning jobs in insertion order, which I should confirm in the test server. The other polling tests in the file probably use the same inline pattern too, so I'll look through them and switch any matching ones to PollUntil.